When the client integration library is loaded by a host that shadow-copies assemblies, such as a test runner, starting the client shell from a relative path fails. It looks in the shadow-copy folder instead of the folder where the library and shell are installed. It should find the installed shell in either case.

Today ClientShellProcess.Start resolves a relative path against the directory of typeof(ClientShellProcess).Assembly.Location. Under shadow copying, Location points to the cached copy of the DLL, and the shell executable isn't copied there. The combined path then names a file that doesn't exist, so Process.Start fails. The working directory comes from that same wrong path. Assembly.CodeBase still gives where the library was originally loaded from, so I'll take the folder from new Uri(CodeBase).LocalPath. That converts the file URI into a normal path. Rooted paths stay untouched. I'll also note in the doc comment why CodeBase is used, so nobody "simplifies" it back to Location.

Edge cases: a CodeBase containing characters like '#' or '%' can be mangled by the URI conversion. I'll accept that for installed folders. CodeBase is also marked obsolete on newer runtimes, which probably needs a look if the library is ever retargeted. A test should run under a shadow-copying runner, call EnsureClientShellAndSessionUp with a relative shell path, and check that the shell actually starts and a session comes up.